A few spots in the client code carry dead weight: locals set to a default and then overwritten or never assigned, and casts to a type the value probably already has. They clutter the code and draw analyzer warnings. I want them tidied up with no change in behaviour.

In ResourceLoadManager.LoadTextureDefault, vRetObj is declared as null and then returned after the try/catch. The try block apparently returns on its own and never assigns it, so the fall-through after a logged exception always yields null. Returning null directly says exactly that. In LoadPrefab, the separate null initialisation is immediately overwritten by the CLoaderHelper load, so I fold the two into one declaration. The same pattern shows up in UIBind.GoogleGetInfoCallback, where openid and bind_id start as string.Empty and are then reassigned. I declare them at the point where they are assigned. The Split and indexing stay as they are.

The casts need more care. Dropping (uint) around buff.m_name in SkillEffectSystem is only a no-op if m_name is already uint. Likewise, the inner (int) in the AchieveMent conversion is only a no-op if achieve is already int-typed. Both are probably true, but I still need to confirm them, because a different underlying type would change the dictionary key type or fail to compile.

No behaviour should change. A test should pin down three things:
- LoadTextureDefault still returns null when the loader throws.
- LoadPrefab returns whatever the loader returns.
- A buff's effects are still added once and later cleared under the same key.